The audio playback and clip-conversion code reads the output format (bits per sample, channel count, sample rate) from a settings object whose members have meaningless names: DR.G.z_, DR.G.O and DR.G.Z. Anyone reading the buffering, duration, resampling or sample-duplication code has to rely on comments to learn which value is which, and mistakes are easy. The output format should come from clearly named user settings that say what they hold. The same format must be used wherever clips are checked, converted, sized and timed, and behaviour must stay exactly as it is now.

Today this file reads the output format from three members of DR.G. From the comments and arithmetic I can tell z_ is bits per sample, O is the channel count and Z is the sample rate. totalLength is built as Z * O * (z_ / 8), which the comment equates with one second of bytes. Clip loading passes z_, O and Z to A.S.Z. The format check compares z_, O and (int)Z with what so.G reports and asks so.G to convert when they differ. The sample-duplication loop uses O both for frameSize and for the stereo branch. Nothing in these expressions shows which number is which. Only the comments tell a reader.

The other files being moved at the same time use UserSettings.Default with BitsPerSample, Channels and SampleRate. So the right fix here is to read the same descriptive properties at every site, not to add local aliases or a wrapper in this file. A single named settings source is the point. Local copies would just move the naming problem around and could drift from what the writer and the morph form use. I keep each expression's shape unchanged: the (int) cast on SampleRate stays where Z was cast, and BitsPerSample / 8 stays integer division. Because of that the arithmetic produces the same values as long as the new properties hold what the old members held and have compatible types. The casts suggest SampleRate is not an int, and I still need to confirm the declared types on UserSettings.

Several spots use Channels more than once inside a calculation: sourceLength, milliseconds, frameSize and the == 2 test. Each one now reads the property again. That is fine only if the setting cannot change while a clip is being built. That is probably true, but I need to check whether any settings UI writes Channels at runtime. There is also a hard-coded 44100 in the milliseconds formula and in the sampleRate == 44100 acceptance test. The 16 == bits test is hard-coded too. I leave all of these alone because this work is a rename, not a behaviour change. Their comments still describe the same behaviour.

Beyond this file, the writer setup moves to BitsPerSample, Channels and SampleRate, and the export path moves to ExportAuxFile. The morph form's background duration and resampling use the new names. LastImageFolder and OutputDevice replace DR.G.I and DR.G.K. Other remaining DR.G users in the project still need a look so that nothing keeps reading stale members. The settings defaults also need a look, so that a fresh install still yields 16-bit, 2-channel, 44100 Hz output.

A test should fix that totalLength with default settings equals 176400, so one block is 44100 bytes. A clip already in the default format should not trigger conversion. A mono setting should give frameSize 2 and skip the second write in the loop. A stereo setting should give frameSize 4 and run it. The milliseconds value for the commented example, 88200 sample bytes with padding 5000 in stereo, should come out at about 2056.